The GenieViews files still import the Galmeria.Phoenix.Core and CoreContracts namespaces, plus UxServices, FittingAssistantSupport and Navigation in a few places. These views should no longer depend on those namespaces, so the dependency is cut while the views keep compiling and behaving as they do now.

This SaveAndExit view file imports Galmeria.Phoenix.CoreContracts, its Constants, Devices and Resources sub-namespaces, and Galmeria.Phoenix.Core. It also uses CommonUI, the validation rules, the UiApplicationContext static import and System.Windows.Threading. The need is to drop these Core-area imports across the GenieViews files so the views stop depending on that layer. I am commenting the directives out rather than deleting them. That leaves a visible marker of what was there, so if a type turns out to still be needed the import can be restored fast. Deleting them would be cleaner but gives no trail while the separation is still in progress.

The risk is that some identifier in this file still resolves only through one of these namespaces, perhaps a constant or a device type. If so, the build will fail and show exactly what still depends on Core. It could also mean an extension method quietly binds to a different overload, which needs a look. The other GenieViews files get the same treatment. A clean build of the project is the main check, along with the existing view tests still passing.